A triangular wall, such as a gable wall, should hold up its own weight. Today the three-node shell element behind triangular surfaces is only a placeholder. Its stiffness fills just a few slots and leaves the membrane empty. Its mass is a 12×12 split that does not match the element's degrees of freedom. A gable wall under self-weight therefore cannot be trusted: it may be singular or give wrong reactions. Triangular walls need to solve cleanly and put their full weight on their supports.

Shell3FE's current GetStiffnesMatrixLocal builds a 12×12 matrix. Only entries 0, 1, 6 and 7 carry E·h, and the membrane part stays zero. GetMassMatrix is a consistent-mass split on the same few slots. GetPlateRigidityMatrices divides by 1 − 2ν, so it breaks at ν = 0.5. GetGeometricMatris returns null. None of this is a real triangle, so a mesh that uses it leaves most degrees of freedom without stiffness. I don't want to patch those slots. The quadrilateral path probably already has a proper shell formulation, and FEModels.Shell3 offers a local stiffness from the three node positions, the axis, E, ν and the membrane and bending thicknesses. I'll delegate to it: constant-strain membrane, DKT plate, with the bending scale acting on the plate. For that the element needs an Axis, so the plain constructor has to build a ShellAxis from the three nodes. Mass becomes lumped: a third of γ/g·t·Area on each node's translations, in an 18×18 matrix. The geometric matrix comes from the centroidal membrane forces with linear w. The old local-to-global path in GetStiffnesMatrix also needs a look. I still need to check that self-weight on Shell3FE uses its area.

The test models the simplest real case: a triangle 4 m wide and 3 m high, 0.2 m thick, 25 kN/m³, made through ShearWall2PH.CreateWall from a three-point Wire and supported on its base. It must solve with no zero pivot, must actually produce Shell3FE elements, and the vertical reactions at z = 0 must sum to γ·t·6, within 1 N.